Three problems in the main editor form need fixing. Replacing a misspelled word with a suggestion of a different length leaves the spell check's range end stale, so words near the end can be skipped or text beyond the range can get checked. Importing a file that is not a valid picture crashes instead of telling the user. Painting the selection outline around index cards leaks a pen on every paint.

The spell-check handler calls rtDocument.ReplaceSpellingWord with the selected suggestion and then FindNextMisspelledWord, but mSpellCheckEnd is never adjusted. Once the replacement changes the text's length, the stored end offset no longer lines up with the same place in the document. I shift mSpellCheckEnd by the suggestion's length minus mCurrentWordCheck's length, and I do it before the replace call. That way the shift uses the word that is about to be replaced, because mCurrentWordCheck will likely be overwritten by the next search. A shorter replacement gives a negative shift, and that case needs to work too. A test should replace a word with a longer suggestion and a shorter one, then confirm that the last word in the range is still checked and nothing past the range is checked.

For picture import, Image.FromFile throws on a file it cannot decode. I catch the exception and show the file name and the exception's message through Program.appForm.ShowMessageBox. img then stays null, so the existing img != null check skips the insert. In the card paint handler, a new Pen is created on every paint and never disposed, so I wrap it in a using block. Tests should cover importing a non-image file and confirm a message appears and no picture box is added.